Leaving a run soon after the road forks can leave loose ends. The cells of the branch the runner did not take keep being released in the background after the road has been cleaned up and reset, for example after quitting to the title screen. The end tunnel's interior also outlives cleanup. Cleanup should stop all pending branch releases and tear down every pool, so nothing from the old road acts once cleanup is over.

At a T fork the controller starts `releaseAllCellsInQueueAsync` as a coroutine on whichever queue (`_TQueue_1` or `_TQueue_2`) was not taken. `releaseAllCells` tries to stop it with `StopCoroutine("releaseAllCellsInQueueAsync")`. The string form only stops coroutines that were started by name, and this one was started from an IEnumerator. So the stop does nothing, and the async release keeps stepping after the synchronous release and reset. That is probably how cells get a begin-release event while `inited` is false. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field and stop that handle. This is more direct than switching to the string-based `StartCoroutine` overload, which would bind the release to a name and a single parameter. The field only holds the latest fork's release. An earlier one has likely finished or still needs a look. I'll also make the reset path that calls `deletePools()` call `deletePool_interior_before()`, so the tunnel interior goes as well.

A test should leave a run just after a T tile and return to the title. It should then step frames and check that no cell begins release once the controller is no longer inited. It should also check that the end tunnel's interior mesh is destroyed after going back to the title.